The AFK warner works when it is placed and started by hand, but a real level never mounts it. Players who sit idle in a level get no AFK warnings at all. The warner should be part of every level's boot root. It should run on its own once the level starts and warn at 2, 5 and 12 seconds of idleness, once each. When the player touches the board, the warning should be cleared, and the idle timer should restart from when the finger lifts.

Today the AFK test builds a bare `Level()`, places an `AFKPlayerWarner` under "LevelBootRootGO" itself, calls `ActiveAFKChecking()`, and drives the pause and resume by dispatching `PlayerCanMakeAMoveFromNowDDDSignal` and `PlayerDidAMoveDDDSignal` directly. That proves the timeline logic, but it hides the real gap: nothing in the level boot root mounts the warner. So in play it never exists. The fix is in the entry scene's registration of "LevelBootRootGO". It adds a child "AFKPlayerWarnerGO" that carries `AFKPlayerWarner`, next to the theme controller, so every level gets one. I'd rather do that than give some other component the job of creating the warner, because the boot root is where the scene declares its views. I still need to check that the warner starts checking on its own once the level starts, now that no test calls `ActiveAFKChecking()`.

The test should go through the real path. It starts with `LevelT2.Start(1)` and takes `start` from `Time.time`, since the level start is the reference point. It checks "AFK_1@2", "AFK_2@5", "AFK_3@12" over 20 seconds, with no repeats. Then it does a real `LevelT2.Drop(5)`. The finger down and the completed move should each report "back" at second 0, so two "back@0" entries. After 3 more seconds, one fresh "AFK_1@2" shows that idleness is counted again from the lift. Adding the elapsed time to the "back" label pins down when the warning ends, not just that it ends.